Some local variable and parameter names in the Google sign-in flow and its crypto helpers are misleading or inconsistent. A local code challenge is named like a private field, the response stream and reader have vague names, a hashing parameter is misspelled, and a string is called "bytes". Rename them to clear, conventional names without changing how sign-in behaves.

In the sign-in code, the PKCE challenge is built from `_codeVerifier` through `CryptoUtils.SHA256` and `Base64URLEncodeNoPadding`. It is stored in a local called `_codeChallenge`. The underscore prefix makes it read like a sibling of the real fields `_codeVerifier` and `_state`, which sit right beside it. I'll rename it to `codeChallenge` and update its one use where the authorization URL is built. In the token-exchange response handling, `sr` and `readStream` become `responseStream` and `reader`. The nested `using` blocks and the `ReadToEnd` into `respJson` stay as they are. In `CryptoUtils`, the misspelled `inputStirng` becomes `input`. Inside `Base64URLEncodeNoPadding`, the string that holds the Base64 text is called `bytes`, which is misleading, so it becomes `base64`.

All of these are locals or parameters, so no caller signature changes. The one exception is code that passes `inputStirng` by named argument, and I should search the project for that. I'm not touching behaviour on purpose. `SHA256` still uses ASCII encoding, and the URL-safe replacement and padding removal stay the same. Existing tests should pass unchanged. A useful check is that the challenge for a fixed verifier still matches the known S256 output, and that the authorization URL still carries `code_challenge`.